The accounting test suite does not cover posting vouchers to the legal books or taking that posting back. Nothing currently checks that posting is refused when the chosen date range holds an unconfirmed voucher. Nothing checks that confirmed vouchers get consecutive permanent numbers and the next shared total number, or that taking the books back resets both to zero. Nothing checks that a blank end number is rejected before any work happens. I want an end-to-end UI test for this flow, so that regressions in the numbering are caught before they corrupt a year's books.

The existing test class drives the accounting forms through the ribbon using the `FromRibbon` helper. It captures message boxes with `Yes` and runs raw SQL on the UI thread with `Ui.Run` and `SQLLib.ExecuteX`. The test above this one creates a financial year and clears it in a `Finally` block. I'll follow the same shape: seed the data, drive the forms, check the database directly, and always clean up.

For the data I need three vouchers in year 1405 on consecutive days, each with a balanced pair of items. Two have `DocStatus` 2 and the third has 0, so the last day of the range holds an unconfirmed voucher. I use high `TempDocNo` values, 9931 to 9933, so they are unlikely to clash with real seed data. I call `A_spDeleteDoc` for each one first, so a leftover from an aborted run won't break the inserts. The same deletes go in the `Finally` block.

I can't assume the database is empty for 1405. So I don't hard-code the expected numbers; I read the current `Max(AlDocNo)` and `Max(TotalDocNo)` when the form opens. The posting form, `frmTotalDoc`, should suggest the earliest unposted date as its start date and max+1 as the total number. I assert both, though the start-date check relies on my voucher on 1405/01/05 being the earliest unposted one in that year, which I'm probably right to assume for test data. With the end date on 01/07, pressing load should produce the message about unconfirmed documents. I compare the exact text, including its leading period, which is how these messages are written elsewhere. With the end date on 01/06, load should give no message, and the grid should list Al+1 for 9931 and Al+2 for 9932 with their dates. Saving should also give no message.

After saving, a small helper, `Numbers`, reads `TempDocNo`, `AlDocNo` and `TotalDocNo` for my three vouchers. This pins down what was actually written, not just what the grid displayed. The unconfirmed 9933 must still show 0 0, because the posting must not touch it even though it falls next to the range.

Then comes the take-back form, `frmTotalDocBack`. It should default both the from and to numbers to the latest total number. I blank `ToNo` first and expect the prompt asking for the end number, which checks that an empty input is caught before anything happens. I use the exact string, leading space included, since the message text has it. Then I restore `ToNo` and use `Assert.Contains` for the success message, because the form may show more than one box. Finally all three rows should read 0 0.

One possible problem: if the form reads the maxima differently, for example across years, my computed `Al` and `Tot` would be off. I'm scoping both queries to FinancYear 1405, which probably matches how the forms do it; that needs checking when the test runs. No production code should need to change, but the form controls I touch (`StartDate`, `End_Date`, `totalno`, `cmdLoad`, `fgList`, `cmdsave`, `FromNo`, `ToNo`, `cmdBack`) must be reachable from the test. I still need to confirm they are accessible and not private.